The deployment executor leaks resources in two places. When it runs SQL statements over the JDBC connection, each prepared statement is left open after it executes or fails, so a long deployment piles up open statements on the database side. Its writeXML method opens a file stream and an XML writer but never flushes or closes either, so the output file can be left truncated or locked. Both should be released reliably, on success and on failure, while the existing error handling stays unchanged.

Right now the loop over SQL strings calls jdbcConnection.prepareStatement inside a try, executes it, and lets the statement fall out of scope. The catch for SQLException either swallows the error under some condition or rethrows it. Either way nothing ever calls close on the statement. The comment in the code says as much. writeXML builds an XMLStreamWriter straight on top of an anonymous FileOutputStream. It renders xmlDocument if it is not null and returns without flushing, so buffered output may never reach the file and the handle stays open.

For the statements, I hoist the pstmt variable out of the try, initialized to null, and add a finally that closes it when it was created. This way the existing catch logic, swallowing or rethrowing, is untouched. If prepareStatement itself throws, pstmt stays null and nothing is closed. One thing to keep in mind: if close throws during a rethrow, it masks the original exception. That seems acceptable here but is worth noting. For writeXML, I keep the stream in a local so I can close it independently. The XMLStreamWriter's close does not close the underlying stream, so I nest two try/finally blocks: the writer is flushed after rendering and closed in the inner finally, and the stream is closed in the outer one. The file is still created even when xmlDocument is null, and I update the doc comment to say so.

A test should check that every prepared statement gets closed on success, on a swallowed SQLException, and on a rethrown one. It should also check that writeXML leaves a complete, readable file and releases the handle, including when xmlDocument is null.